The contact-sync screen shows the wrong words. When the user cancels a sync, or while a sync is running, the status line shows unrelated settings texts instead of saying what is happening. Those texts include the reset question, the units, and "Every 30 minutes". Other sync messages probably have the same fault: the login-required note, the storage-full notice and the contacts-permission dialogs. The screen should name each step as it happens, such as reading the phone's contacts and fetching the server's changes. A cancel should be confirmed at once, and the sync should also end saying it was cancelled.

Today the sync code and the sync panel ask for their status text by bare index into `Str.t`. The sync sends its cancel notice as 306. It sends 313 when reading contacts, 307 for the change-check progress, 310 once in sync, and 320 and 319 when fetching updates. It also uses 331 for the wait, 317 for provisioning, and `Str.t[309]` for the device-full notice. `PimPanel` uses 305 on Cancel, 315 when not logged in, and 1094 and 1095 for the permission dialogs. These numbers now land on settings strings, so the string table has probably been reordered under them.

I could renumber each literal to wherever its text sits today, but that breaks again the next time the table moves. Instead I'll refer to each message through a named constant on `Str`, such as `Str.PIM_CANCELED`, `Str.PIM_READING_CONTACTS`, `Str.PIM_FETCH_RECENT_UPDATES` and `Str.LOGIN_REQUIRED_NOTE`. That way the index follows the text. I still need to check that each name exists in `Str` and points at the intended string. Two pairs of call sites used different numbers for what is one message. The panel's Cancel used 305 and the sync's cancel used 306. The empty-push status used 319 and the batch fetch used 320. Each pair should share one constant, so the screen says the same thing however the cancel or fetch arrives.

One edge case needs care. The panel writes the cancel text immediately on Cancel. The sync thread then finishes and reports its own cancel status through the UI-thread callbacks. Both must resolve to the same text, or the line flips to something else at the end.

The test builds a `PimPanel` and calls `focused` so its sync starts as it would in the program. It then invokes `m_cancelCmd` by reflection and checks that the status element at index 2 reads the cancel text straight away. Next it joins the panel's `thread` and pumps `panel.run` 200 times, recording the status after each pump. It checks that the last recorded text is still the cancel text. A second run uses a fresh panel and a `ContactSync` over a new `YHttp`, driven directly. It asserts that the recorded texts include the reading-contacts and fetch-updates messages. The test needs the call-serially and contact-parser workarounds on, `inSync` cleared and the user logged in. Afterwards it logs out and removes every contact in the contact list.